The SSO app template customization page has several inconsistencies. When a template is loaded and some stored URLs, issuers or the attribute list are empty, the old textbox values and grid rows stay on screen, so the form shows another template's data. A postback where ViewState has no stored Id fails instead of being treated as a new template. The super-administrator role check only runs on first load, not on postbacks. The page should always show exactly the loaded template's values, handle a missing Id, and apply the role check on every request.

Right now Page_Load calls SyleLioUserRoleUtility.IsUserSuperAdmin only inside the !IsPostBack block, after the labels are set. A non-super-admin is audited through WriteRoleViolationAudit and sent to home.aspx on first load, but a postback goes straight to the else branch and then to the event handlers with no role check. I want the rule to hold on every request, so the check moves ahead of the IsPostBack split, just after SetCurrentTab. The audit text and redirect target stay the same. Doing it before the label work also saves filling in controls for a request that is about to be redirected.

In the postback branch, _id is restored with a direct (int) cast of ViewState["Id"]. If ViewState holds no Id, for example when nothing was ever stored for the page, unboxing null throws. The comment there explains why _id has to be restored before any handler runs, and that reasoning still stands. A missing Id should simply mean -1, the same starting value _id already has on each request, so IsUpdate stays false and the Add path runs. I prefer a null check with a -1 fallback over catching the exception. A missing key is an expected state and should not be handled as an error.

The bigger visible problem is in the method that copies an ssoApps object into the form. Every field except the app name is wrapped in an IsNullOrEmpty guard, so an empty stored value leaves the textbox unchanged. BuildSsoAppGrid does the same: an empty attrlist returns early and the grid keeps its current rows. If a template with values is shown and then one with blanks is loaded, the blanks never reach the screen and the old values are probably saved back later. The fix is to assign each textbox directly from its property, so an empty value clears the box. Setting Text to null should just give an empty textbox in WebForms, so I don't need to coalesce. For the grid, I'll bind an empty DataTable when the list is null or empty instead of returning with nothing bound. With that, the caller's guard is no longer needed and BuildSsoAppGrid is called every time. I'm putting the clearing in BuildSsoAppGrid and not in the caller so that any other caller also gets a cleared grid instead of stale rows.

One thing to check: binding an empty DataTable to GridApps, which has declared columns whose headers are set in Page_Load. Bound fields pointing at missing data columns are not evaluated when there are no rows, so this should render an empty grid. I should still confirm GridApps doesn't use AutoGenerateColumns in a way that changes how it looks, and that any ViewState or session copy of the attribute list the page keeps is cleared too, so a later edit doesn't bring the old rows back.

Other parts of the page should stay as they are. The ordering of SetPageTitle and the label setup is unchanged. The early return after Response.Redirect now applies to postbacks as well, which is what I want.

Tests should cover these cases. A postback by a user who is not a super admin is audited and redirected. A postback with no Id in ViewState ends with _id at -1 and no exception. Loading a template with empty URL and issuer fields after one with values leaves those textboxes empty. Loading a template with an empty attribute list after one with attributes leaves GridApps with zero rows.